In the TEE editor, renaming a table stores the wrong title, or the title lands at the wrong position. Deleting a table removes the wrong entry from the name and title lists. A rename should store the new name the event carries, at that table's slot, and a delete should remove that table's own entries.

The handler for "重命名表格" works out the slot as e.TableIndex - START_ROW_INDEX and writes _args.StringPara into _tableTitle. The "删除表格" handler uses the same START_ROW_INDEX offset to find the position it removes from _tableNameList and _tableTitle. START_ROW_INDEX is the row offset, not the table offset. Table indices are counted from Blueprint_TEE_Global.START_TABLE_INDEX, so subtracting the row offset puts the position wrong whenever the two constants differ. The title is also read from _args rather than from the event. _args is not the event the handler receives, so it probably holds stale or unrelated text.

I want to subtract START_TABLE_INDEX in both handlers and take the title from e.StringPara. I could keep START_ROW_INDEX and add a correction, but that would hide what the index means. The comments get the same update. Any other place that turns a TableIndex into a list position with START_ROW_INDEX still needs a look. A test should pin that renaming the first table changes title 0 to the event's string, and that deleting the first table removes its name and title and leaves the others alone.